When the melt's hold time (HoldFor) is changed directly on the melt object, the Duration field in the run-phase view does not update and keeps showing the stale hold time. The displayed duration should refresh right away so it always matches the melt's current hold time.

Right now OnObjectModelMelt_PropertyChanged watches for a "HoldFor" change on ObjModelMelt. When it sees one, it calls UpdateValidationErrors and then raises PropertyChanged for "TargetTemperature". The comment explains that as refreshing a binding whose error state might depend on the hold time. The property that actually shows the hold time is Duration, though, and no notification is raised for it. So a HoldFor change made directly on the melt leaves the Duration binding stale. The notification targets the wrong property, so the fix is to raise "Duration" there, keep the UpdateValidationErrors call, and correct the comment to match.

I'm swapping the name rather than notifying both. I'll still check whether any TargetTemperature error really depends on HoldFor. If it does, that refresh has to stay too. A test should change HoldFor on ObjModelMelt and assert that PropertyChanged fires for "Duration" and that Duration reads the new value. It should also check that changes to other properties, or from other senders, do not trigger it.